This screen leaks GDI resources. On every redraw it creates two Verdana fonts and never releases them. When the control is disposed, its graphics objects, back buffer and image attributes are left alive. The app runs for long sessions and redraws often, so the leak builds up. These resources should be released when they are no longer needed.

The redraw method creates fnt12 and fnt14 each time it runs and never disposes them, which the comment even admits. It then draws into dc on bmp and blits to Maindc. Because the method runs on every selection change, GDI handles pile up. I will dispose both fonts at the end, after DrawImageUnscaled. I'm not caching them as fields, because this keeps the change small and matches the existing comment. I could use a using block instead, but explicit Dispose calls at the end fit the surrounding style.

In Dispose(bool disposing), inside the disposing branch, I also release Maindc (only if non-null, since it may never have been created), dc, bmp and iaOgolny. If bIsClear is false I call ClearMemory after bmp and before iaOgolny, so whatever it frees is released too. The sibling controls get the same treatment. A test should confirm that repeated redraws keep the GDI handle count flat and that disposing twice or before the first paint doesn't throw.